In the BarComboBox auto-complete code, the local that holds the auto-completed text is named `text2`. That name says nothing about what it holds. It sits next to `text` and `matchText`, so the completion and selection logic is harder to follow than it should be. Behaviour must not change.

When `selectionStart` is greater than zero, the auto-complete branch builds a string. It takes the typed `text` and adds the rest of `matchText` after `text.Length`. It stores that string in `text2` and passes it to `setIsUpdatingText`. It then uses that string's length to place `textBox.CaretIndex`, `SelectionStart` and `SelectionEnd`, so the auto-filled characters end up selected. The logic is right. The name `text2` is the only problem, because next to `text` it reads like a second copy of the input, not the completed result.

I'll rename the local to `completedText` and update its three uses: the call to `setIsUpdatingText`, the caret index calculation, and the selection end. The expressions stay the same, so the caret and selection math does not change. The variable is local to this block, so nothing outside it has to change. No new test is needed. Any existing auto-complete selection tests should still pass without edits.